The credits scroller skips the first line of the credits file when it starts. The first visible line is the file's second line, and the opening line appears only after the list wraps around. The credits should begin with the file's first line.

Setup splits the text into m_CreditsArray on '\n' and resets the view and data line counters. It then fills each entry of creditLines by calling NextDataLine(). As the existing comment says, NextDataLine increments before reading. Starting m_CurrentDataLine at 0 therefore means the first read lands on index 1, and index 0 only comes back after wrapping. The simplest fix is to start the counter at -1 so the first pre-increment reads index 0. I prefer that to making NextDataLine read before incrementing, because that would change every later advance, and its wrap logic probably depends on the current order.

I need to check that nothing reads m_CurrentDataLine as an array index before the first NextDataLine call, since -1 would go out of range there. Any reset path that also sets it to 0 needs the same change. The comment should be updated to describe the new start. A test should pin down that the first credit line gets m_CreditsArray[0], including any carriage return left on it. It should also pin down that wrapping still cycles in order.